The board-cell-to-world-position formula is written out twice in the program: once for simulated touches and once for finding the box in a cell. They could drift apart. Both places should share one definition so that touches and box lookups always agree on where a cell's centre is.

Today two places compute the world centre of a cell with the same expression, Scenes.BoardOrigin plus a vector of column and -0.99 times row. The press/touch command turns that point into a screen point with Camera.main.WorldToScreenPoint, and BoxAt passes it to Physics2D.OverlapPoint. If someone changes the row spacing in one place and not the other, a press would land on a different cell than BoxAt reports. The doc comment on Scenes.BoardOrigin also describes the column and row spacing, although that spacing is written out here and not in Scenes.

I'm adding one private static helper, CellCentre(column, row), that returns the world vector, and both callers use it. I'm keeping it in this class rather than in Scenes, because the layout knowledge belongs with its only users, and I'm moving the spacing note to the helper's comment and shortening the BoardOrigin comment. Behaviour should stay exactly the same. A test that presses a cell and checks that BoxAt finds the box at the same coordinates would pin down that the two agree.